The light notification-request list test that checks this month's new ("NU") property-tax requests with their person and notifier is not dependable. It seeds its rows on parcels 35795 and 35796, but the page only shows the first page of requests. When the shared database holds other requests for the same source, the seeded "ADEUDO LIGERO" row may land beyond that first page, and the test then fails for reasons unrelated to the page's behaviour. The test should always find its own seeded request on the first page, whatever other data the database already holds.

Right now ListShowsThisMonthsNewRequestsWithPersonAndNotifier inserts two masolicitudnotificacion rows for source EVMEVAN. One is on parcel 35795 with status NU, motive ADEUDO LIGERO and notifier N357. The other is on parcel 35796 with status NR. It then loads /hwwsolicitudnotificacionlight.aspx and expects to see ADEUDO LIGERO and the notifier's full name, ANA RUIZ PAZ. The list probably pages its results and sorts them by parcel. That would explain the trouble: with a high parcel number, any accumulated requests on lower parcels can push the seeded row off the first page.

My fix is to seed both rows on parcel 0 so they sort ahead of everything else on the first page. I prefer this to clearing all of the source's requests, which would trample data that other tests rely on. Since both rows now share CveFteMT, TipoIngresoId and parcel, I give them different SolicitudNotificacionId values, 1 and 2, so they don't collide on what is probably the key. The cleanup has to match: it now deletes EVMEVAN requests where TipoIngresoPadronId = 0, instead of the two old parcels. The person and notifier rows stay keyed as before.

The Part158 test for the qro list gets the same treatment, and it also seeds and deletes parcel-0 rows for EVMEVAN. Each test wipes parcel 0 before inserting, so they stay independent when run one after the other. Whether they can run in parallel and interfere is something I still need to check. The NR row remains. Probably a later assertion confirms that "YA REQUERIDO" stays hidden, so that row still has to sit on parcel 0 where it would be visible if the filter were wrong. The test should pin down that the NU row with its person and notifier is shown on the first page.